Index-based lookups in the INI reader misbehave in two cases. A negative index throws instead of returning the caller's default. A key that is present but has an empty value is treated as a real entry rather than as missing. Both cases should fall back to the supplied default.

The three accessors each load an array with GetIntArray or GetStringArray. They return the default only when the array is null, has length zero, or when idx is at or past the end. For the indexed int getter, a comment already admits that a negative idx is not checked and throws. The string getter has the same gap.

A second problem: a key written with nothing after the equals sign probably splits into a single empty string. That gives a one-element array, so the length-zero test never fires. For the int paths, GetIntArray probably turns that empty string into some value, so callers get a made-up number and not their default. In both indexed methods I'll add an explicit idx < 0 guard. I'll also treat a one-element array whose string form is empty as absent. In the int methods I check this by calling GetStringArray as well, because the int array alone can't show that the source text was blank. That means parsing twice, but only when the length is 1. Tests should cover a negative index, an empty value in each accessor, and a normal single value, which must still be returned.